An LEDM network scan fails when the device reports it is busy (ScanInUse) while a page is still being prepared. The poll loop treats busy as an error. A busy device should keep being polled until its page is ready. Also, a job cancelled during processing should not leave an open stream.

While the job is processing, the polling loop calls GetScanStatus and returns early for anything that is neither OK nor MorePagesAvailable. The comment there calls this out: ScanInUse counts as a failure. A device that is occupied with our own job, with its page not yet ready, reports exactly that status. So a normal scan ends with ScanInUse instead of waiting. I'll add ScanInUse to the statuses that keep polling. Every other status still ends the scan, so real errors still surface. Elsewhere in the same method, when the job GET shows JobState Canceled, we return Canceled without disposing the stream opened just before. I'll dispose it before returning.

A test should pin down the busy case. The fake device answers ScanInUse for a couple of reads (NotReadyReads = 2), and the glass scan must still finish with OK and the right image. The cancel path keeps returning Canceled.